The shape code no longer builds against the current PatternProjectKind enum. Its switch that picks the temporary shape file's extension names project kinds the enum does not have. Each shape project kind should again get its own extension, so temporary shape files are written and read back under the right format.

The method builds a temp path from ApplicationSettings.Directories.TempDirectory plus "shape". It then switches on patternProject.ProjectKind to append .slsf, .slsfkw, .srf or .sgsf. The case labels use MatrixShape, PhxStandardShape, ShapeFromFabricdLibrary and ShapeFromKnittingWear, which PatternProjectKind probably no longer defines. The enum's shape kinds are LineShapes, LineShapesKw, RasterForms and GradingShapes. Related code is being brought into line with the enum in the same way, for example KnittingElement and ModuleTypes.DrawingModule.

The extensions read as abbreviations of the current kinds, so I keep each extension and only retarget its case label: LineShapes to .slsf, LineShapesKw to .slsfkw, RasterForms to .srf and GradingShapes to .sgsf. I leave the branch bodies and the rest of the switch alone. What happens to non-shape kinds, which fall through to whatever follows, still needs a look. A test should pin the mapping: each of the four kinds should give TempDirectory + "shape" + its matching extension.